The cut-detection code in CutController carries locals that are assigned but never read. In the swipe handler there is a cached camera position and a particle-system main module. In testIfSuccessfulCut and testIfUnsuccessfulCut there is a whole-history direction and a speed derived from it. These trigger unused-variable compiler warnings and make readers think speed or camera position affects whether a cut counts. I want these dead values gone so the warnings clear and the code reflects what actually decides a cut. Slicing, scoring, colour assignment and bad-cut behaviour must stay exactly as they are.

In the swipe handler, cameraPosition is taken from Camera.main's transform and never read. The rotations and the Slice call use only direction, which is the step since the previous frame. shapeModule takes the ParticleSystem's main module and nothing is done with it. In both test methods, direction is measured against the oldest stored input position, lastInputPositions[0]. It exists only to feed speed, and speed is never compared against anything. The real decisions come from lastDirection, which is measured against the most recent stored position, and from the raycasts near the blade position. The successful-cut test also checks the under-3-pixels threshold.

The cause is probably leftover work from an earlier speed-based gating idea that was dropped. One alternative is to make speed matter by adding a minimum swipe velocity. That would change gameplay and scoring, and it is not what's asked, so I'll simply delete the dead declarations. I also considered keeping speed for debug logging, but nothing logs it, so it goes too.

I need to check for side effects before deleting. Camera.main is a property lookup, and reading transform.position changes nothing. Taking .main from GetComponent<ParticleSystem>() returns a struct view that was never modified, so dropping it cannot alter the particle effect. Both direction computations are pure arithmetic. The Count - 1 indexing that lastDirection relies on stays in place. Removing the [0] access also takes away one unguarded read of the first element, but the Count - 1 read still requires a non-empty list, so the preconditions are unchanged. The same cleanup applies elsewhere: ScoreManager.badCut assigns cutScore from SimplePool.Spawn without using it, so I'll keep the spawn call and drop the variable. FileCache has an unused directoryPath as well.

There is no behaviour to test beyond regression. I'll check that the project compiles without these unused-variable warnings. A quick play check should confirm that cuts still register, and that resting fingers under the 3-pixel threshold still don't cut. Slice and particle rotations should still follow the swipe, and bad cuts should still spawn their prefab and break the combo.